WorldManager tolerates a missing player at startup: if Player.instance is null it quietly leaves the player controller and inventory unset, and the problem only shows up later and far from its cause. The SpawnTile summary is also misleading about large blocks such as Bed and Door loaded from a save. Startup should fail at the source, and the documentation should be accurate.

Right now Start only looks up the PlayerController and its InventoryRef when Player.instance is non-null. Otherwise both fields stay null and Start goes on to process basicBlockArray as if nothing were wrong. A world is probably never meant to run without a player, so this guard hides a setup error rather than handling a real case. Any later use of playerController or playerInventory then fails somewhere unrelated. I could keep the guard and log an error, but the world would still be half-initialised. Reading Player.instance directly makes a missing player throw in Start, where the cause is obvious. The edge case I still need to check is whether any scene or test builds a WorldManager without a Player, because that setup would now break.

The SpawnTile summary says that only a new large block is set up by its placer, and that its filler cell (child 0) is then filled on the next frame before "BlocksFilled" is raised. A large block restored from its save goes through the same deferred filler fill and the same event, so I'll describe both origins. I need to confirm that the fromFile path really behaves this way. A test should load a saved Bed or Door and check that the filler cell is filled one frame later and that "BlocksFilled" follows. Another test should check that Start sets both fields when a Player is present.